Between test runs, forms from the previous run get disposed, but their Windows Forms timers can keep ticking. Their handlers then fire against the next run's program and disturb those tests unpredictably. Teardown should leave no old form's timer running into the next run.

Teardown currently stops the watchdog, ends the listeners, and walks Application.OpenForms, disposing every form except PicoSplash. A System.Windows.Forms.Timer held in a form's or control's field is not necessarily stopped by that dispose. Some of them are probably created without a components container, so nothing disposes them. A timer left running keeps ticking, and its handler reaches into shared program state that the next run has already replaced. The result is flaky failures that are hard to trace back.

Hunting down every timer by name across all the forms would be brittle. Instead I'll reflect over each form and every control beneath it, using AllControls, check public and non-public instance fields of type Timer, and stop any that are non-null. I do this before disposing, and I also do it for the splash, since the splash is skipped by the dispose but not by the stop. Private fields are seen only where declared on each control's runtime type, so inherited private timers could be missed; this probably needs a look. A test should pin down that no stale tick touches the next run.